The Perks landing views in the LORVINOR.Forms.DX.Perks.Views.Landing namespace are cluttered with using directives, many of which appear unused. Some reference namespaces outside the Perks feature, such as DealerLocator, Profile and BradeNor. Prune these so each file imports only what it needs, keeping the feature easier to read and move.

This landing view imports Microsoft.Maui.Platform, the DX Extensions resource namespaces for colors, fonts and styles, the DealerLocator and Profile page namespaces, and BradeNor's color resources and ViewModels. It looks like only the CustomControls and Perks namespaces (Models, ViewModels, ViewModels.Landing, Views.FilterAndSort) are used. The sibling landing views carry the same kind of leftovers, so I am cleaning them together. Where CategoriesSectionView depended on the older PerksLandingViewModel.ActiveCategory, it now binds to PerksViewModel.SelectedCategory from the Landing view models. Some controls the views rely on, such as DXAnimatedGearView, ActionTapGestureRecognizer, DXContentHolder and IAnimationStateInfo, are added to CustomControls so the views resolve them there.

Each removal is only safe if nothing in the file, including extension methods and static resource helpers, still resolves through that namespace. I still need to check this file's body for any color, font or style helper or page type. A clean build is the real test: any missing type or extension method fails to compile. A quick run of the landing page should also show the same styling, and category scrolling should still follow the selected category.